The options menu saves the game's time scale before pausing in a field named `oldTimeStep`, which suggests a physics time step rather than `Time.timeScale`. This misleads anyone reading the pause logic. The field should be named after what it actually holds, with pause and resume behaving exactly as before.

In OptionsScript, opening the options menu copies `Time.timeScale` into the private field `oldTimeStep` and sets the time scale to zero. Closing the menu writes the saved value back. The logic is sound, but "time step" is a separate Unity concept, and the name invites confusion with it. I will rename the field to `oldTimeScale` and update the two places that use it: the save when `open` becomes true and the restore when it becomes false. The field is private, so nothing outside this class should depend on it, though I'll still search to confirm. The nearby files get similar clean-ups, such as `trainGlowAlpha` becoming `trailGlowAlpha` and dropping redundant `UnityEngine.` and `base.` qualifiers, so this fits that pass.

Behaviour must not change. A quick check should confirm that toggling the menu open and then closed restores whatever time scale was active before, including a non-1 value. This rename neither fixes nor alters how that restore works.